The constructors of the cloud playlist response classes (create, modify, clear, add, remove, move) take an IMediaDatum parameter called `response`. That reads as if the object were a response, but it is the playlist the operation acted on. Callers who use named arguments or read IntelliSense get a misleading hint. The parameter should be called `playlist`, so the signatures say what is being passed. Nothing else about how these constructors behave should change.

Each of the six subclasses of CloudPlaylistResponse has a one-line constructor that takes `(IMediaDatum response, bool success)` and hands both values to the base constructor. The doc comment on the create response already says that both arguments pass through unchanged and are not checked. So the only problem is the name. An object called `response`, inside a class that is itself a response, hides the fact that the datum is the playlist. I rename the parameter to `playlist` in all six constructors and keep the `success` flag and the `: base(...)` call as they are. Renaming one or two would leave the classes inconsistent. Adding a second overload or an alias property would be heavier than a parameter rename needs.

A parameter rename keeps the signature the same at the binary level, so positional callers compile as before. Any call site that uses the named argument `response:` will stop compiling. I need to search the project for those calls and update them. The base CloudPlaylistResponse constructor's own parameter name probably deserves the same look, but changing it is not required for this. There is no runtime behaviour to pin down. An existing or quick test that builds each response with a datum and checks that the base exposes the same datum and success flag is enough to confirm nothing moved.